The lesson matrix is getting its own notion of a lesson "period", and the week-range calculation in this control still says just `Period`. That calculation must keep meaning NodaTime's calendar period, so the project still builds and week boundaries stay correct.

The week range starts from `Datum + Period.FromDays(1)` and then calls `Previous(IsoDayOfWeek.Monday)`. Because `Previous` is strictly before, a Monday maps to itself and a Sunday maps back to the Monday of its own week. `Next(IsoDayOfWeek.Sunday)` then gives the Sunday six days later. `Period` here is probably bound only through a NodaTime using directive. Once a type or member named `Period` exists in this namespace or class, the C# lookup rules bind the bare name to that first. The expression then no longer compiles, or means something else.

I am qualifying it as `NodaTime.Period` rather than adding a using alias or renaming the new concept. It is the smallest edit and keeps the arithmetic exactly as it is. `LocalDate.PlusDays(1)` would also avoid the name, but qualifying leaves the documented reasoning untouched. Other bare `Period` uses in this file and nearby files still need a look. A test should pin the Monday-to-Sunday range for a Monday, a mid-week day and a Sunday, for example the 3rd, the 4th and the 9th all giving the 3rd to the 9th.